The browser control code and the report, grouping and parameter code around it are full of casts that change nothing. Controls are cast to IArrangeableProvider just to reach Arranger, commands are cast to SettableDisablerProperties just to set Enabled, and layout node infos are cast to their own base types. There are also casts like (int) on a Count() result. These make the code hard to read and hide the real types. The goal is to remove every cast that does nothing, with no change in behaviour, so that the code reads plainly and later type changes are easier to spot.

Right now the browser control wraps many member accesses in casts to a type the expression probably already has. Examples are ((XAF.UI.Arranger.IArrangeableProvider)dd).Arranger, ((UISavedSetting)ApplyUserFilterCheckbox).IndicateSavedSetting(), ((SettableDisablerProperties)ApplyFilterCommand).Enabled, ((CommonLogicBase.TblLayoutNodeInfoBase)o).UniqueLabel, and (IContainable)control passed to listplace.Add. The same pattern shows up in the sibling files: (OrderedContinuousTypeInfo) on a value that a pattern match has already typed as DateTimeTypeInfo, (object[])enumValues.Values, (int)data5.Count(), and ((TblLayoutNode)leafNode).Label. Each cast adds noise and suggests a type mismatch that isn't there.

The cause is that the declared types of these fields and locals already expose the members being used. They implement the interface, inherit from the base class, or, for Count(), already return int. So the casts are upcasts or identity conversions. I'll remove them and leave the expressions as they are otherwise. I won't add helper properties or typed wrappers, because those would just move the noise somewhere else. A cast that narrows something, such as (SqlExpression)ExpressionControl.Value, (bool)checker.Value, (UIHandler)ClassificationControl.Value or the (MonthSpan) on Epsilon, does real work and stays.

The risk is that in C# removing an upcast is not always neutral, so I need to check a few cases. If a member is an explicit interface implementation, the cast is required, and the compiler will catch that. The quieter problems are overload resolution and operator selection. In the search-value loop, fullKey != path.Key() used to compare as Key. If fullKey's static type is anything other than Key, dropping the cast could switch to reference inequality, so I need to confirm its declared type is Key. ConcurrencyError.Show received (CommonLogic)BrowserLogic. If Show has overloads, or BrowserLogic's static type differs, a different overload could be chosen, and that still needs a look. The same applies to tfmt.CloneWithChanges and fmt.AllAttributes, which were reached through CtorArgCollection. If Fmt hides either member with new, behaviour would change. The (Fmt) cast on the result of that CloneWithChanges call stays in place. Elsewhere, fmt?.CloneWithChanges is passed without (Fmt), which only compiles if it already returns a Fmt or CreateXAFControl accepts its return type.

Member hiding is also the thing to check for the Arranger, Enabled and IndicateSavedSetting accesses. If a control class declares its own Arranger or IndicateSavedSetting that hides the interface one, going through the class could reach a different implementation. That needs checking for the list controls, the checkbox, the center overlay panel, and ArrangerData.Arranger, which was cast to Arrangeable.

For the EditorSavedRecord lambda I rely on ea.Ids already being typed as object[]. If it were object, the call would fail to compile rather than quietly change behaviour, so the compiler guards that one. The SqlExpression.CustomLeafNode(keyValue) call is similar. SearchValue must already implement ITypedCustomLeafValue, but I need to confirm no second CustomLeafNode overload now binds more closely.

For verification, the build should succeed with no new warnings. The existing browser, report-grouping and parameter tests should pass unchanged. If there is no coverage, a small test should pin down the risky spots. It should check that the search-value path expansion still skips entries whose label differs from their path key. It should check that the apply-filter, include-search-expression and disable-filter command enabling still follows the expression and checkbox state. And it should check that the date-time classifiers still accept and reject the same epsilon kinds as before.